The favourite-source choices in preferences no longer match what the edit masks can import from. Music still offers "MusicBrainz (INT)", which the music mask cannot query, and software lacks "Softonic (EN)", which the software mask can. Each preference list should offer exactly the sources its mask offers, with the same text, so a chosen favourite is actually preselected when the import tab opens.

The static arrays `_SourcesMusic` and `_SourcesSoftware` probably fill the favourite-source pickers, and the stored value is plain text. The masks preselect by setting `importComboBox.SelectedValue` to that text, and the selected value path is the item's content. So a stored string only works if it matches a combo item exactly. The music mask's click handler treats index 0 as the FreeDB CD import, and its `Source` switch maps Amazon DE, UK, US, CA, FR and Ozon at indices 1 to 6, and nothing else. A favourite of "MusicBrainz (INT)" therefore matches no item and silently falls back. The software mask now maps index 6 to a Softonic request, but the preferences list stops at Ozon, so users cannot pick Softonic as their favourite.

I'll drop MusicBrainz from the music list and append "Softonic (EN)" to the software list. I'll keep the order and spelling identical to the mask items rather than trying to derive one list from the other, because the preference is matched by text anyway. Someone who already saved "MusicBrainz (INT)" keeps that string, and the mask falls back. The software mask visibly falls back to index 0; the music mask's load handler still needs a check that it does the same. A test should assert that every entry in each source array equals some item in the matching mask's import combo. It should also check that choosing "Softonic (EN)" preselects index 6 in the software mask.